In the filter window, each value shows only its name, so it is hard to tell similar entries apart, for example two customers with the same name or products with near-identical descriptions. Under each value I want a short descriptive line. A customer shows its city, state and CNPJ. A product shows its brand, line, group, subgroup and free fields. Other column types show nothing under the value.

The FiltroItem already has an Observacoes property, empty by default. There are also formatting helpers that take plain strings: GetObservacoesCliente takes city, state and CNPJ, and GetObservacoesProduto takes the product names. Nothing yet turns an Entidade from the database into those strings. The list builder in the partner file now wants to fill Observacoes per item by calling GetObservacoes(database, entidade). So I add a single static dispatcher that switches on the runtime type. For a Cliente it looks up the city by CidadeID in TodasCidades and then the state through the city's EstadoID. For a Produto it resolves MarcaID, LinhaID, GrupoID, SubgrupoID and Campo1ID through Campo5ID against their Todas/Todos tables. Every other entity gets string.Empty.

Keeping the lookups here, with the formatters taking strings, means the formatters stay testable without a database. Missing references must not throw. A small local Nome helper uses FirstOrDefault and falls back to "". A missing city also gives an empty state, and a null CnpjTotal becomes "". These are linear scans per item, which is probably fine for the size of the filter list, though dictionaries could be built later if needed. A test should pin down three things: a customer with an unknown CidadeID yields the helper's output for empty strings, a product with all IDs resolved lists every name, and a non-customer, non-product type yields an empty string.